The shared DorvoRix library has moved its types out of the DorvoRix.Base namespaces, so the app's scan base view model no longer compiles against it. Scan screens also need their view model to reach the page's step control once the page is bound, to drive the steps.

ScanBaseViewModel implements DorvoRix.Base.Interfaces.IPageAppearing. The library now places the interface under DorvoRix.Interfaces, as the CommisioningCodeViewModel class declaration shows, so I re-point the reference. The NFC lifecycle stays as it is: OnDisappearing still stops the listener. The view model has no way to reach the page's step control. Looking the control up from the view model would tie it to the page's layout. Instead, the page hands the control over when its binding context is set and then calls a virtual hook. The hook does nothing by default, so existing subclasses don't change.

The control stays null until the page assigns it, so anything that uses it belongs in the hook, not the constructor. Each page that needs this has to set the property and call the hook from its own OnBindingContextChanged; those pages and the other DorvoRix.Base usings still need a look. A test should pin down that the control is already set when the hook runs, and that a subclass that doesn't override the hook behaves as before.